The invoice repository interface returns anonymous tuples such as (bool, string) and (ICollection<SAFACTEntity>, int), so callers see only Item1 and Item2 and have to guess what each means. The element names should state their meaning, in line with the other repository interfaces.

ISAFACTRepository declares DeleteInvoiceFile and InsertNewInvoiceFile as returning Task<(bool, string)>, and GetAllDocumentsByDocumentTypeAndFilter as returning (ICollection<SAFACTEntity>, int). Without element names, a caller reading Item1 or Item2 cannot tell a success flag from a message, or the invoice list from the count. The other repository interfaces, for sellers, bank accounts, taxes and suppliers, are getting named tuple elements in the same pass. So I'm naming these as success and message, and facturas and cantidad for the paged lookup. The Spanish names follow the SATAXES repository, which uses porcentaje.

Tuple element names don't change the runtime type, so existing callers that use Item1 and Item2 or positional deconstruction still compile. Implementations cannot keep their bare tuple signatures; they must adopt the same names. Probably it's worth checking the SAFACT repository class and its callers so that callers actually use the new names. No behavioural test is needed; a build is enough to confirm nothing broke.